Each time the title drop runs, the object it lives on gains another audio source, so repeated title drops pile up components for nothing. Repeated triggers should reuse one audio source, and the drop should still play its clip through the configured mixer output.

Right now DoTitleDrop calls gameObject.AddComponent<AudioSource>() on every run. It sets outputAudioMixerGroup to m_output and calls PlayOneShot(m_clip). Nothing ever removes those components, so every title drop leaves one more AudioSource on the object. I'll keep the source in a private m_source field. It gets created lazily on the first call, and later calls reuse it. An alternative is to require the component up front with GetComponent, but that would change how the object has to be set up in the scene, and lazy creation keeps the current setup working. Because PlayOneShot layers its sounds, overlapping drops on the one source should still both be heard.

One edge case: the null check compares against Unity's destroyed-object null, so if the source gets destroyed, a new one is added. I still set the mixer group on every call, so changes to m_output take effect. A test should trigger the drop several times and check that exactly one AudioSource exists on the object and that it routes to m_output.